Saving or clearing the API key in the API key dialog wipes every other stored setting, such as the service base URL. Saving the key or provider, or clearing the key, should change only those fields and keep all other settings as they are.

Right now both BtnSave and BtnClear write a brand-new UserScanSettings to AppSettings.Save. Save fills in only UserApiKey and UserProvider, and Clear fills in nothing. So any other field on the settings object goes back to its default, and ServiceBaseUrl is probably among them. The tests need to point ServiceBaseUrl at a local stub, so this matters now. A user who enters a key in this dialog silently loses their other preferences.

The fix is to load the current settings with AppSettings.Load, change only the relevant fields, and save the same object back. Save sets UserApiKey, trimmed, and UserProvider. Clear sets only UserApiKey to empty and leaves the provider as it is. I could instead add a merge helper in AppSettings, but load-modify-save is simpler and matches how the tests already use it. A test should set ServiceBaseUrl, save and then clear a key through the dialog, and check that the URL survives each time.